Sprites that touch the play-area borders end up in the wrong place. A sprite that overlaps a corner is bounced on both axes, but it is not moved fully back inside: its horizontal correction is lost. Sprites positioned from their centre and sprites positioned from their top-left corner are treated the wrong way round, so either kind can jump by half its size on a border hit. After a border bounce, every sprite should sit fully inside the area whatever its origin, including at corners.

In the border check, the sprite position is turned into a top-left Location before the edge tests. The condition is inverted, though. Half the size is subtracted when Origin is not Center, and a centred sprite's position is used as if it were already a corner. The write-back at the end has the same inversion: it assigns newPosition directly when Origin is Center and adds half the size otherwise. Both have to flip. The rect-to-sphere detection elsewhere has the mirror mistake when it computes the circle centre, so I am fixing that condition and its comment to match.

The corner problem comes from how newPosition is built. It starts at PointF.Origin, and the vertical branches rebuild it from location.X. So when the horizontal branch has clamped X and then a vertical edge is also crossed, the clamped X is thrown away and the unclamped value comes back. Instead, I will start newPosition at the sprite's own top-left location. Each branch then changes only its own axis, and the vertical branches carry newPosition.X forward. A vertical-only hit then also keeps the correct X without any special handling. An alternative is to merge the two branch groups into a single clamp. I am not doing that because the separate branches each fire their own CollideWithBorder event and flip their own force component, and that per-border reporting is worth keeping.

A test should put a 20×20 sprite over the bottom-right corner of a 240×320 area, at 235,315. After one collision update it should receive Right then Bottom, in that order, and its bounding rectangle should be 220,300,20,20. A Center-origin variant and a sphere-versus-rectangle case would cover the origin handling. Single-edge hits should still keep the untouched coordinate.